The printing code that builds printer settings is cluttered with conversions that do nothing: a cast on the copy count and a round-trip of the bitmap height through an integer conversion. Tidy them away so the code reads clearly, with printing behaviour unchanged.

In both places where a PrinterSettings is built, the bitmap path and the PDF path, the copy count is cast with (short) before it is assigned to Copies. Since no other file changes and the code must still compile, _printSettings.Copies is probably already a short, so the cast converts nothing. In the stock 27 continuous-media branch, _bitmapToPrint.Height is an int, so passing it through Convert.ToInt32 before storing it in a float is also a no-op. These conversions hint at type handling that does not exist, so dropping them makes the intent plain.

I'll leave the rest as it is: the height still widens to float, is halved, and goes through Convert.ToInt32 for the PaperSize. That keeps the comment's example of a 1000 px image becoming a 400 by 500 page. No other edits are needed. A test should pin down that Copies reaches PrinterSettings unchanged on both paths, and that a 1000 px bitmap on stock 27 still gives a "Continuous" paper size of 400 by 500.